The light panel's tests build the light tuple and the lightsparamsUI panel as bare nodes. They feed them hand-made seven-spread tuples and reach into the panel's cached state by field name to fake an edit. This pins one internal wiring rather than what a user sees. It also breaks whenever the patch's generated names shift. We want the behaviour of lights and objects, such as editing a step, adding and removing entries, and what reaches the scene and the saved project, checked from the running application, the way a user drives the OBJ panel.

This test class currently holds three kinds of checks. The TextureSelector and map-reading tests work through nodes with stable inputs and outputs. The panels' shared-layout test is similar. The light-related tests are different. TupleConsJoinsStepsIntoTheSevenSpreads creates TupleCons_O54KyjBcVXVNvI8KcQy40z directly and feeds it a spread of step tuples from StepOf. LightPanelEditsTheStepAtTheReadIndex creates lightsparamsUI_Ispb2zzt4xaM223u82UgdZ, calls Update with a long positional argument list, and then walks through panel.__cache_BhphQnTdVMlMucCAAx1esk.State. It uses GetField("Vector3AElement") to find the Vector3D widget and set a value. Supporting this, the file carries the LightSpreads and Step tuple aliases, the StepOf and Light helpers, and AssertLight.

The problem is that these tests describe the panel from the inside. The cache field name, the widget field name and the exact parameter order of Update are implementation details of the patch. They can move without any change in behaviour. They also never show that the panel is wired into the application. A panel that works in isolation but whose LightModifs never reach the scene would still pass. What matters is the user path. The user opens the OBJ panel from the menu bar, picks a light or object, edits a step, presses ADD, REMOVE or SAVE, and sees the result in the scene's entities and in Default.xml under the root.

So I am moving this coverage into a new ObjectsPanelTests class in the "Application root" collection. It drives the application from its start, as AppOscTests already does. It chooses the objects panel through the menu and presses the panel's Bang widgets, found by region. It sets the picked object through the panel's up-down and reads instances back from the objects' group as InstancingComponent world matrices. It reads the saved project back with XDocument. Reflection is still needed to reach widgets, but only at the level of "the region holding SAVE|ADD|REMOVE" and "the single field of this widget type". That is looser than naming a widget field. Once those cases exist, the two light tests here are redundant, so I am deleting them along with everything only they use. The aliases, StepOf, Light and AssertLight all go. The emitter panel test elsewhere goes for the same reason. I am folding its routing check into the ADSR test.

I considered keeping the node-level TupleCons test as a cheap unit check. The join itself has value, covering items one, three, five, six and seven and the same steps giving back the same tuple instance via Assert.Same. But as far as I know it is only observable through the light panel. The application-level tests will show lights arriving in the scene, which needs the join to be right.

There are a few edge cases to watch. The first frame of a panel builds nodes, so the new tests step several frames after opening and after each press. Picking an index beyond the list must not throw. The ReadIndex behaviour matters: fields load when the step changes or the panel opens, and an edit replaces only that step. That should survive as an application-level assertion that an edited step changes only that entry. The usings here, like System.Linq, Stride.Core.Mathematics and VL.Lib.Collections, still serve the remaining tests, so they stay. I will check whether NodeContext and Vector2 usage still needs everything left.

The new tests should pin down the following. ADD twice gives two objects. A step edited on the picked object reaches its instances' matrices. The lights' entities reflect the edited step. REMOVE drops the right entry. SAVE writes the lists as nested Item elements in Default.xml. Because they share the application root with AppOscTests, they must stay in the non-parallel collection.